The cheat tests name their sample data after particular emulators. A constant called Snes9x holds the plain-text "cheat / name / code" sample, and a helper called ZsnesFile builds the binary cheat file. Those names describe where a format is supposed to come from, not what the data is. This misleads readers, and it ties the tests to product names that the cheat loader itself does not need to know about. The fixtures should be renamed so they say which format they exercise, text or binary. No test behaviour or expected results should change.

In the cheat test class, one string constant holds a small text-format cheat file. It has two "cheat" blocks, "Lives" with two codes and "Jump" with one Game Genie-style code. A static method builds a byte array with fixed-size binary records. The constant is used in several places. Three tests write it to game.cht in the test folder before loading a ROM, and the format theory data encodes it to ASCII. The byte-array method appears only in that theory data, next to the RetroArch-style, CSV and XML samples.

The trouble is the naming. The constant is called Snes9x and the method is called ZsnesFile. That labels the fixtures by emulator brand instead of by what the data actually is. Someone reading the theory data sees a mix of format-shaped inline strings and two brand-named fixtures, and cannot tell at a glance that one is "the text format" and the other is "the binary format." The names also suggest the loader does something emulator-specific, which the tests do not check.

I'm going with TextFormatCheats for the string and BinaryFormatCheats for the byte builder. They match each other and say exactly what each fixture is. I thought about naming them after the file layout in more detail, or about inlining the string in every test. Inlining would repeat the same literal in four places and make later edits error-prone. Detailed layout names would be long and would add nothing the content doesn't already show.

This is purely a rename, so the values stay byte-for-byte the same. The string literal is unchanged. The binary builder keeps its loop over the three records with the same head bytes and descriptions. The expected codes in the theory, "D9D8-9E88" for the text sample and "7E0DC001" for the binary one, also stay as they are. The assertions on descriptions and cheatCodes in the loading test are untouched.

What has to change is every reference. That means the three File.WriteAllText calls in the loading, toggling and navigation tests, plus the two yield return entries in the theory data source. The engineer should also search the project for any other use of the old names. These are private members of the test class, so probably nothing outside it depends on them, but that is worth confirming before building.

No new test is needed. The point is that the existing tests keep compiling and pass exactly as before, with the same expectations. That shows the rename touched no behaviour. A build catches any missed reference, since a leftover use of the old name would fail to compile.